The overall texture quality setting can step past its limits, to about 1.1 or about -0.1. That out-of-range value gets applied, and the next press only snaps it back without reapplying. Quality should stay within 0 to 1, and every press should apply the clamped value.

Right now IncreaseOverallTextureQuality checks the bound before it steps. If overAllTextureQuality is at 1 or just under, it passes the check, gets 0.1 added, and SetTextureQuality applies roughly 1.1. On the next call the check sees a value over 1, sets it to 1 and returns without calling SetTextureQuality. So the applied quality stays out of range even though the stored field has been corrected. DecreaseOverallTextureQuality has the same problem near 0, going to about -0.1. The light and reflection-probe step methods are built the same way and get the same fix.

The fix is to step first, clamp to the 0–1 range, and then always call SetTextureQuality. I prefer this to tightening the pre-check, for example checking value + 0.1 > 1. That version would still leave float drift near the edges, and it would still skip the reapply. A test should step up many times and confirm the applied value never goes above 1, then do the same going down and confirm it never goes below 0. It should also confirm that every call at a bound still triggers a reapply.